The Pear's back sweep (its combo after twisting around) should strike everything in a half circle of radius 3 behind it. At present the arc it searches is wrong, so the sweep hits the wrong units. The half-circle sweep should land on whatever is behind the Pear.

The pearSweepReady search is built with new SectorSearchArea(3f, 180f). The 180 is meant as a half circle in degrees. The clue that this is wrong is that the change only needs to wrap the existing 180 in Mathf.Deg2Rad. So SectorSearchArea probably treats its angle as radians, and I should confirm that in its constructor and its containment test. If it does, 180 radians is about 28.6 full turns. Depending on how the half-angle comparison is done, that either takes in every direction or gives something unexpected. Either way the sweep is not a 180° arc.

I can fix it here or change SectorSearchArea to accept degrees. I prefer converting here with Mathf.Deg2Rad * 180f. That keeps the area's units unchanged for every other caller, and the intent stays readable. I still need to check the other SectorSearchArea call sites for the same mistake. SetFacingDirectionComponent's 180 probably really is degrees, so I leave it alone. A test should place one unit behind the Pear and one in front within range. It should then check that only the one behind takes the 25 damage.